The About box opened from the Help menu always begins with the base framework's generic program text, even in a derived program such as Color 3D LIFE. A derived program should be able to show its own description at the top of that box. The runtime, OS and assembly details that follow should stay as they are now.

Right now HilfeMenueOnClick fills UEBERFenster.Ueber_TextBox.Text by starting with BASIS_TEXTE.BasisTexte[BGlobals.User_Language-1, 1]. After that come the assembly name, the CLR version and the OS version. The lookup is fixed in the base class, so every program built on it shows the same opening paragraph. The handler itself is already virtual. I could override the whole handler in COLOR_3D_LIFE, but that would mean copying all the version and platform formatting just to change one string. A small virtual Ueber_Text() that returns the base text by default is the narrower hook. It matches how Titeltext and InitializeComponent are already overridden. The CL3D class then overrides it to return CLIFE3D_TEXTE.ProjektTexte at the same language index and column 1. Both tables are indexed with User_Language-1, so language handling stays consistent. A test should open the About dialog through the Help menu item. It should check that the text starts with the project text and still contains "CLR " plus Environment.Version, so the trailing system details are not lost.